When an image bound through StreamToImageSourceConverter has its source read more than once, the later loads come up blank or broken. The cause is that they pick up the same stream at wherever the earlier read stopped. Every load of the converted image should read the full image from the start.

Right now Convert wraps the incoming Stream in ImageSource.FromStream with a lambda that hands back the captured stream each time. The image source may call that factory more than once, for example on reload or re-layout. The first read leaves the stream at its end, so any later read gets nothing or a partial image. Resetting Position to zero inside the lambda would only work for seekable streams, and it would still share one object across reads that might overlap. Instead I copy the stream once into a MemoryStream, keep the bytes, and have the factory return a new MemoryStream over those bytes each time.

The copy reads from the stream's current position, so the caller still decides where the image starts. Non-Stream values, null included, still return null. A test should run the factory twice and check that both reads yield identical, complete bytes, including when the source stream is not seekable.